The sheet grid's command handling still checks a command's status against the old closed and suspended status names, and those checks no longer line up with the status type that CMDInfo actually exposes. The sheet should build again. Picking a closed or suspended command, from the command button lookup or from the cell command launch, must still show the right message and never run the command.

Two spots in UISheetDGV gate a command on its status before running it. The first is the loop that finds a CMDInfo by ButtonName. It compares ci.Status with CMDStatus.enuClosed and CMDStatus.enumSuspended, sends the "Selected Command is closed" or "Selected command is suspended" message, and uses Exit For to stop. The second is the launch path that gets cmdinfo from CMDInfoList.GetCMDInfoByID. It uses the same two comparisons as an If/ElseIf and falls through to the launch only in the Else branch. The Status property is probably typed as CMDInfoStatus now, so comparing it with members of a different enum either won't compile under strict settings or compares raw values that may not mean the same thing.

I'll compare against CMDInfoStatus.Closed and CMDInfoStatus.Suspended directly. I won't cast or map between the two enums, because a cast would quietly compare numbers whose meanings could drift. The messages, the Exit For stops and the Else launch stay as they are. The suspended check in the loop stays too, even though IsSuspended already filters cl, since it is a deliberate second gate. Other compile fixes in the project go along with this one. Any remaining CMDStatus references elsewhere still need a search. A test should pin down three cases: a closed command and a suspended command each produce their own message and don't run, and a command in any other status does run.